In the table definition editor, the column that sets a table column's width is named in code as if it were a height. Its TreeViewColumn, its CellRendererText and its edit handler all say "height". The user already sees the header "Ширина", which means width, and the nearby comments also say width. Only the code names are wrong. Anyone maintaining this grid or the row editor that pairs with it can be misled into thinking it stores a vertical size. The names should match what the column actually holds, and behaviour must stay exactly as it is.

The grid class in the tableDef namespace builds a TreeView with seven columns. Each column has a public TreeViewColumn and a matching cell renderer. The third column is bound through AddAttribute to model index 2, and its header is "Ширина". The comment above it reads "колона за задаване на ширина" (the column for setting the width). The comment over its edit handler reads "редактиране на ширна колона", which is clearly meant to say editing the column width. Even so, the members are called colHeight and cellHeight, and the Edited handler is heightCell_Edited. Whatever the reason, the identifiers disagree with the UI text and the comments. That disagreement is the whole problem.

I want a pure rename: colHeight becomes colWidth, cellHeight becomes cellWidth, and heightCell_Edited becomes widthCell_Edited. I will touch every place they appear: the field declarations, PackStart, AddAttribute, AppendColumn, the Title, MinWidth and Resizable setup, the Editable flag, and the Edited subscription. I considered changing only the header or only the comments instead. That would be wrong, because those are already correct. The code names are what is off.

Nothing about behaviour should move. Model index 2 stays as it is, and so do the column order, MinWidth of 50, Resizable, and the title string. The comment near the AddAttribute calls warns that these indices have to change together with every SetValue index in this file and in TableRowEditor. A rename leaves every index unchanged, so that constraint stays satisfied. Because the handler is private and the event is subscribed in this same file, renaming it is local.

The riskier part is that colHeight and cellHeight are public fields. Code outside this class, quite possibly TableRowEditor or whatever creates this grid, may refer to them by name. I expect no other file to need edits, but I still need to search the whole solution for colHeight and cellHeight before I'm sure. A missed reference would show up as a compile error rather than a silent bug, so the compiler acts as a safety net. Reflection or a name stored as a string would not be caught that way, so the search should cover string literals as well.

There is little to test here. The project has to build cleanly, and the grid should look and behave the same as before. The "Ширина" column should still appear third and show model column 2. Editing a width cell should still fire the renamed handler and write the value back through store.GetIter and the following SetValue, exactly as now. A smoke test that edits a width cell and checks that the stored value at index 2 changes would confirm the handler is still connected after the rename.